When the intro's heal prompt UI is unassigned, or is not under a Canvas, the heal step of the intro never begins. Pressing Q does nothing, and the player's controls are never given back, so the game is stuck. The intro should still let Q heal the player and then return movement, even when no prompt can be shown.

Right now the intro starts ShowHealPromptWithFade and the heal-prompt logic only when healPromptUI is not null. Inside the coroutine there are two early exits, one for a missing prompt and one for a prompt with no parent Canvas. Both log and yield break before isIntroHealActive is ever set. That flag is what lets Q be accepted, and probably what lets the sequence finish and re-enable Movement. So a badly configured prompt leaves the player frozen.

I'll drop the null check at the call site, keeping only the gameObject.activeInHierarchy check, so the coroutine always runs. Both early exits will set isIntroHealActive to true before they break, which means the heal is accepted immediately when nothing can be shown. I prefer this to setting the flag at the call site because the coroutine stays the one place that decides when Q becomes valid. The warning and error logs stay as they are.

A test should null out healPromptUI, run past the intro, hold Q, and then assert two things: health is restored and Movement is enabled again.